An agent's user who has forgotten the account's password has no way to recover it from the activation wizard. They can only sign in, register, or give up. They should be able to ask the user-management service to send password instructions to their e-mail, and then continue activating.

The agent's account class already wraps the user-management service for activation, registration, deactivation and the plan's upgrade. Each operation opens a service through CreateService, passes AgentId, and for activation and registration stores the answer into configuration items 101-108 and the login 201 and 202. The service proxy will gain a RestorePassword(componentId, email) call that returns nothing. So the account class needs a RestorePassword(email) that opens the service and forwards AgentId with the e-mail. It must not call Store, because restoring a password changes nothing the agent keeps locally. The connectivity layer and the service manager interface will route the wizard's request into this method through Execute, as they do for the other calls.

I'm keeping it as thin as Deactivate and RegisterAccount. Errors should surface through Execute's ServiceQueryResult so the wizard page can show a refusal and stay put. The class summary also needs updating to mention the new operation. A test should confirm that the call reaches the service with AgentId and the given e-mail, and that no stored account state changes.